The vehicle-entry helper called IsPedSeated is misleadingly named. Its callers use it to avoid restarting a seat task that is already running, not to confirm a ped is sitting. Its name should say what it reports, so that boarding and re-seat logic reads correctly and is not misused.

In this file the boarding loop sets `_boardRetryAt`. It then resets `_boardAttempts` to 0 and skips the member when `IsPedSeated` or `IsPedRagdolling` is true. The driver path clears tasks and calls `SeatPedInVehicle` with a 60000 timeout whenever `IsPedSeated` is false. Comments elsewhere describe the same guard as "a running enter task is not restarted". So the predicate probably reports an entry in progress, not a finished seating. The name invites wrong readings, such as treating it as "already in a seat".

I will rename the helper on `PedVehicleActions` to `IsEnteringVehicle`, keep its body as it is, and update every caller in one pass. A rename changes no logic, unlike adding a second predicate next to the old one, which would leave two names for the same check. Because the old name goes away, every caller in every file has to change or the build breaks. Behaviour stays identical. A test should pin down that a ped in the middle of entering is neither re-tasked nor counted as a failed boarding attempt.